Anonymous endpoints are not checked against the API whitelist, so any controller action marked AllowAnonymous can be reached even when it is not whitelisted for the current app. They should return a 404 unless the whitelist for the app allows them.

Today SSRFCheckFilter has a private static GetApiWhiteList that reads AppDomain.CurrentDomain.FriendlyName itself. It then queries the whitelist entries for that app name plus the "PUBLIC" TTID, with a page size of 9999. ApiWhiteListFilter needs that same list in its new OnAuthorization. That method checks actions carrying AllowAnonymousAttribute, builds an upper-cased controller/action path cut to 50 characters to match the URL column, and sets a 404 ContentResult when Valid fails. I would rather reuse the lookup than copy the query. So I make GetApiWhiteList internal and have it take appName as a parameter. The SSRF caller passes FriendlyName explicitly, so its behaviour stays the same. ApiWhiteListFilter passes its own GetAppName(), which probably resolves the name differently.

Both filters live in the same namespace, and probably the same assembly, so internal access is enough. A test should pin down four cases. An anonymous action missing from the whitelist gets a 404. A whitelisted one passes. A path longer than 50 characters is matched after truncation. SSRF checks still see the same list as before.